The demon mask pill bug's state machine is written entirely with bare numbers such as 0, 31 to 35, 201, 229 and 251. A reader has to remember that 32 means the mask is tracking and 229 means the first frame after launch. Other pill bug types are being moved to named states, and the demon mask should read the same way. Behaviour must not change at all: every transition, sound, animation and draw decision should stay exactly as it is. The goal is only that the states read by meaning rather than by number.

Today PillBugDemonMask drives everything through integer state values. SetState's enter logic stops the loop sound when leaving 32. It retargets on 0, plays bug animations on 31, 33, 34 and 35, and starts the moving sound on 32. The update switch handles 0, 201, 32, 33, 34, 35, 31 and 229 in that order. Launch starts in 229. A damage of type 32 forces 201 unless it is already active. SetDeleted forces 251. Physics and drawing also check for 33 or 34 to apply the strong pre-smash deceleration and to draw the eye flash. None of these numbers carries its meaning at the point of use, so the cycle of 35 to 31 to 32 to 33 to 34 to 35 is hard to follow.

The sibling pill bugs (mega wheel, standing-only, dancer) are being switched to shared names such as STATE_IDLE, STATE_PLAYER_HIT, STATE_SETUP_WAIT and STATE_DELETED. I want the demon mask to use the same vocabulary. For the mask-specific states I use STATE_MASK_OPENING for 31, STATE_MASK_TRACKING for 32, STATE_MASK_PRE_SMASH for 33, STATE_MASK_SMASH for 34 and STATE_MASK_SMASH_POST for 35. These names probably live alongside the others on the common base or game object type. I still need to confirm where they sit and that each one holds exactly the old value.

I could add private constants local to this class, but that would duplicate the shared ones and let the two drift apart. Using the common definitions keeps one source of truth. That matters because the base class and other code may compare states such as 201 or 251 directly. The names must be compile-time constants, not readonly fields, because they appear as switch case labels. If two of them ever shared a value, the compiler would reject the duplicate case. That is a useful guard.

Some literals look like states but are not, and I leave them alone. HasDamage(32) checks a damage type, not state 32, so it must keep its number. The PlayBugAnim indices 2, 5 and 6 are animation slots. The explosion size is unrelated as well. Several comments still talk about "state 0", "state 32" and "SetState(31)". These stay correct as long as the values are unchanged, though they now read a little oddly next to names. I may reword them later.

The order-sensitive details have to survive untouched. In the setup-wait case, the jaw and head offsets are reset after entering the opening state, and the moving sound is started there too. The repeat-hit check still skips re-entering the player-hit state so its timer is not restarted. The loop sound is still stopped before the new state's enter logic runs. Since I am only swapping names for identical values, control flow should be byte-for-byte equivalent. I will also check whether any other file refers to this class's states by number.

For testing, a check that each new constant equals its old literal pins the refactor down most directly. Beyond that, a play-through of one full mask cycle confirms the sequence. It should go from launch through opening, tracking, pre-smash with eye flash and strong deceleration, and smash with explosion and direct attack. It should then reach post-smash and return to opening, with the same sounds and animations. A player hit should hold in the hit state for playerHitTime and then move to post-smash. Deletion should still land in the deleted state and stop the loop sound.